After running XRPublish, starting a session with XRStart no longer includes empty layers in the session's document. A session started after a publish should behave exactly like one started beforehand, including every layer such as an empty "Empty" one.

In the publish workflow, the try block sets DocumentWatcher.IsInPublishWorkflow to false while packaging and serving. The finally block then sets it to true. The comment there says it is "cleared while packaging… and set again in the finally block", so the polarity is inverted. Once a publish finishes, the flag stays true for the rest of the Rhino session. Whatever DocumentWatcher does differently during a publish, probably skipping or pruning things like empty layers, then leaks into later sessions. That fits the symptom of XRStart dropping an empty layer after XRPublish.

The fix is to set the flag to true on entry and false in finally, and to correct the comment to match. Keeping the reset in finally matters so that a failed publish also restores normal behaviour. I should check how DocumentWatcher reads the flag, to confirm what true means there. A test should add a box and an empty layer, run XRPublish and then XRStart, and assert that the session's document nodes contain a LayerNode named "Empty".